GetAccountDetails on the accounting chart service takes and returns plain object, so callers build untyped request payloads and have to cast or re-deserialize whatever comes back. Give it a real request type and a typed list of account details as the result, so misuse fails at compile time.

Right now GetAccountDetails posts to api/v1/AccountingChartAPI/GetAccountDetails through PostAsJSon<object, object>. It accepts any object and hands back a Task<object>. Because nothing describes the payload or the result, every caller has to guess the JSON shape. I am typing several of these core API wrappers the same way: role details, nationality, VChat channels, entity products and GetVesselReponsibility2 all move to concrete request types and List<...> responses. This one gets AccountDetailsRequest in and List<AccountDetailsResponse> out. Those types live in the Model.Finance namespace, and the List needs System.Collections.Generic.

The interface declaration has to change to the same signature, or the class will no longer implement it. Existing callers that pass anonymous objects or cast the result will break at compile time, and that is the point; each one still needs a look. The response is a list, so the endpoint probably returns a JSON array. A test should post a sample request and confirm that an array body deserializes into a populated List<AccountDetailsResponse>.